The localized-string lookups across the UI still go through TelsaFen.Common.GarnoViaLanguageService. That includes the execution-state labels here, the playback tips, the dialogs and the tooltips. Every one of these call sites should resolve text through TelsaFen.Common.IsFitLanguageService instead, so the whole project uses a single language service and the labels keep showing the same keys' text.

This switch maps an execution state code to a label. 0 gives "LNG_Unexecuted", 1 gives "LNG_ExecutionSucceed", 2 gives "LNG_ExecutionFailure" and 3 gives "LNG_Executing". Anything else falls into the default branch, which reuses "LNG_Unexecuted". Every branch calls TelsaFen.Common.GarnoViaLanguageService.GetString. The need is to route these lookups, and the ones in the other controls and windows, through IsFitLanguageService instead. I keep the fully qualified TelsaFen.Common prefix and the exact key strings. I keep the switch structure and the default fallback for negative or unknown codes as they are, so only the service being called differs.

The alternative would be a local alias or a shared helper. That would touch more than needed and differ from how the other call sites are written, so I make a plain one-for-one rename at each GetString call. The same rename has to land in the other files, such as PlayVideoMsg, the tour and preset controls, and the add/edit windows. I still need to search the whole project for any remaining GarnoViaLanguageService references, including XAML, and check that IsFitLanguageService.GetString exists with the same signature. A test should check that each state 0–3, plus an out-of-range value such as -1, returns the same text for its key as before.